Labels that a user assigns to an analytics document are never stored. Each save writes the file with empty metadata, so whatever keywords the file had are thrown away. The document's labels should be saved as its file's keywords on the next save, and should come back when the file is opened again.

The save method in this document base class serializes the manuscript to a MemoryStream. It then calls StorageRepository.WriteFile with a new, empty FileMetadata, and after that sets Path and clears IsManuscriptDirty. The metadata is hard-coded to empty, so no subclass can pass keywords through. Every save therefore wipes the file's labels. The simplest place to change this is the single call where the metadata is built. I'll add a protected virtual GetFileMetadataToSave that returns an empty FileMetadata by default. Other documents keep writing empty metadata, and AnalyticsDocument can override it to return its labels as Keywords.

AnalyticsDocument also needs to hold the metadata. It gets a FileMeta property and loads it after it is opened from a path. The load is async, so it only assigns the result if Path still equals the path it loaded for. When labels change, the document is marked dirty so the next save writes them. A test should check that saving after a label change writes those keywords, and that a plain document still writes empty metadata.